When the worm-gear centre distance is changed away from the standard value, a third column of gear results appears. If the user then sets the centre distance back to the standard, that column still shows the old figures instead of clearing. Returning to the standard should leave no third-column values.

Today chg_calc for the centre distance checks whether r[9] already matches 2*d[18] - d[16] within the tolerance, and returns early when it does. It never touches r2 on that path. So values such as PitchDiameterGear and AxialDP that an earlier non-standard centre distance computed stay in r2 and keep showing as a third column. The early return itself is correct, because nothing new needs computing. What is missing is a reset of the stale entries before that point.

My plan is to zero r2 entries 1 through 16 just before the tolerance check. The recalculation path probably refills whatever it needs, but I should confirm it does not depend on earlier r2 contents. The existing test should extend the same scenario. After setting 6.1 and checking the third column, it sets CenterDistance back to 6.0, runs UserDataEntries and chg_calc, and asserts that PitchDiameterGear and AxialDP in r2 are zero.